Every sim test class carries its own copy of the same "open a sim from the menu" routine, and the scene tests duplicate a "build an outside scene and let it settle" routine. That sequence should be written once, shared by all test classes, so it cannot drift between them.

In OsttTests, Open builds a Player with Quiet set and the given seed, calls Start, then Choose(simTag). The Dice, Explorers, Regression, Clt and Sampling tests repeat those exact lines, differing only in the default seed (Explorers hard-codes 5). Outside and Master tests instead call MasterScenes.Build and then run Seconds(1f). If the way a learner opens a sim changes, every copy has to be edited by hand.

I will add a small static Sims.Open(simTag, seed) helper in the test project, and add StartScene on Player itself, since building a scene is a Player concern next to Start. Each class keeps its Open wrapper with its own default seed, so test bodies and their seeds stay as they are. Sampling still adds its Seconds(1.5f) wait after the shared open. No behaviour should change, so the existing tests passing unchanged is the check.